When the occult blood exam type is 해당없음, the shared cancer questionnaire page is always dropped, even when the checkup also includes a stomach, breast, liver or cervical cancer screening that needs it. The questionnaire should stay whenever another cancer screening uses it.

Today the business util collects and dedupes the page names, drops the cover page, and then removes "CancerQuestionnaire" whenever OccultBloodExamType is 해당없음. That condition is too broad. It was meant to cover the case where nothing but the occult blood exam would have brought in the questionnaire. A stomach, breast, liver (first or second half) or cervical screening also shares that page, so those checkups lose it. I'll keep the 해당없음 check and only remove the page when checkup.CheckupDetails has none of 위암, 유방암, 간암_전반기, 간암_후반기 or 자궁경부암. Checking CheckupDetails works better than inspecting the collected page list, because the detail types are what decide which pages exist.

The app's checkup control has its own copy of this rule. There the Unclear type deletes a stored questionnaire result and hides its tab, so it needs the same exception, expressed through its page names. Tests should pin down that a stomach checkup with 해당없음 keeps a saved questionnaire result and still shows the btnCancerQuestionnaire tab.